In BoostController.Update, the local that holds the result of GetBoostTimeLeft is called totalTime. It actually holds the boost time remaining, which makes the fade logic confusing to read. The variable names should say what the values are, without changing any behaviour.

Update reads PlayerController.Instance.GetBoostTimeLeft() into a local named totalTime. That value then drives three things: the zero check that deactivates the object, the under-one-second branch that plays SFX_BOOST_EXHAUSTED once, and the Mathf.Lerp that shrinks boostParticleSystem.startLifetime. The name suggests a full duration, but the comment and the lerp example (0.5 seconds left gives 0.3 from 0.6) treat it as time remaining. Renaming it to timeLeft matches the getter and the comments. I'm not restructuring the logic or adding a separate duration field, because the fix is only about naming. Other names in the project that misdescribe distances and components are being cleaned up alongside this.

Every use in Update has to be renamed together. That covers the zero check, the `< 1.0f` comparison and the lerp argument, so none of them still refers to the old name. The behaviour should be identical. A test would check that a zero time left deactivates the object, that 0.5 seconds left gives half the start lifetime, and that the exhausted sound plays only once.